When the shared task-control thread has finished, the tasks that are meant to restart it fail. A finished thread cannot be started again, so the restart throws, gets logged, and the control work never comes back. A stopped control thread should be replaced by a running one.

Several task loops check whether Basic.threadTaskControl has ThreadState.Stopped. When it has, they call Abort and then Start on that same Thread object inside a try/catch. A Thread that has ended cannot be started again, so Start throws every time. The catch logs the failure and the loop moves on. The result is that the control loop in taskManager, which checks the jobs and restarts stopped ones, stays dead.

The fix is to assign Basic.threadTaskControl a new Thread built on a new taskManager().taskControlRun before calling Start. Retrying on the old object cannot work. For the tasks to reach taskControlRun it has to become internal instead of private. The same edit has to go into every task loop that follows this pattern, and their comments need rewording so they no longer say Start is called on the old thread. Abort is left in place.

A test should pin down the behaviour with taskErpBasicTask. It sets Basic.threadTaskControl to a thread that has already been joined, starts the task, and waits until the field holds a different thread that is alive. It then marks the new control thread as background, stops the task, and marks the task thread as background so they cannot keep the test process running.